The "more games" button in the main menu asks a fixed, hard-coded address for its list. Other platform calls, such as the phone login, go through the configured platform service. The more-games list should come from that same configured service, so every platform build reaches the right endpoint.

Today ClickOnMoreGame builds its request from a literal URL that already carries the action path and "?handler=getMoreGames". It then appends gameid, plamid and var. The platform login in the loading controller does this differently: it starts from Game.plamUrl and appends "&handler=login&…". So the configured platform base already includes the query start, and handlers are added with "&". The more-games request ignores that setting, and it diverges whenever the platform base differs from the hard-coded host.

I'll build the URL as Game.plamUrl plus "&handler=getMoreGames" and keep the existing gameid, plamid and var parameters. This matches the login call rather than adding a second config value. The call stays blocking through GHttp.getStrByUrl. A null or empty reply, which includes a timeout or a non-success status, still shows the "敬请期待" tip and returns. A test should stub the HTTP layer and assert that the requested URL starts with Game.plamUrl and carries the handler and the three parameters. It should also check that an empty reply produces the tip.